The duration handling in the quest start-timer action uses opaque local names like `num` and `num2`. That makes it hard to see which value is the integer duration, which is the float fallback, and what ends up in the "turn:duration" timer string. I want these locals to carry meaningful names in both `OnChoiceStart` and `ApplyAction`, so the logic reads clearly to anyone maintaining quest nodes. Runtime behaviour, the logged error text and the timer output format must stay exactly as they are.

Today `OnChoiceStart` rebuilds `Duration` from the quest variable named by `Duration.VarName`. If the value is valid and reads as an int, it passes that to `UpdateTimerLocalization`. `ApplyAction` first tries to read an int. If that fails it tries a float, logs an error through `Quest.LogError` when the float read also fails, and then casts the float to int, so 3.7 becomes 3. It then updates the localization, gets the current turn from `IEndTurnService`, and writes "{turn}:{duration}" into `Timer.OutputVariable.Object`. The logic is fine to follow, but names like `num` and `num2` hide which value is which. That matters most in `ApplyAction`, where the float fallback feeds back into the int.

This is purely a renaming. I'll use `duration` for the int in both methods and `floatDuration` for the fallback. I'm not restructuring the branches, for example by collapsing the two reads into a helper. That would widen the change beyond readability and would risk shifting the order in which int and float are tried. The comments already explain the truncation and the "12:5" format, and they stay accurate under the new names.

Because only locals change, there is nothing outside these methods to update. One thing to note is that when both reads fail, the code logs and then still assigns the cast of the unset float. That path stays exactly as it is and deserves its own look later. A test should pin the current outputs: an int duration of 5 on turn 12 yields "12:5", a float of 3.7 yields a duration of 3, and an invalid input still logs the same error.